The custom-grammar and start-application field managers each carry their own copy of the loop that collects prefixed entries from the application configuration. The settings helper should offer that lookup once, so both managers read their entries the same way and the duplication goes away.

Right now FieldManagerCustomGrammar and FieldManagerStartApplication each have a constructor that walks ConfigurationManager.AppSettings.AllKeys. The loop keeps keys that start with the SettingPrefix under an ordinal comparison and stores the value under the remainder of the key. The two loops are identical apart from the prefix and the target field. This settings class already wraps configuration access with tryGet and set, so a static getAllWithPrefix beside them is the natural home. It returns a fresh dictionary keyed by the suffix, and the managers can initialize commands_ and programs_ directly from it. That lets their constructors and their System.Configuration usings go. I'll leave an empty prefix to match every key, and keep the comparison ordinal. A key equal to the prefix would map to the empty string, as it did before.

One difference needs a look. The new method reads ConfigurationManager.AppSettings directly, so it ignores any override that set() stores in this class, including the null overrides that hide entries from tryGet. That is the same as the old loops, so behaviour does not change. A test should pin down prefix stripping, ordinal case sensitivity, and that keys without the prefix are excluded. While I'm tidying, I can drop the other members that look unused (Commands, Delete, GetResults), after confirming nothing calls them.